Bill forms across the Kf client decide what they do by comparing OperationState against bare 0, 1 and 2, and pass those numbers when opening child forms. Nobody can tell from the code which number means add, edit or browse. Every form should use the shared named operation states so the intent is readable and consistent everywhere.

In this form the on-load check browses when OperationState is 2 or Copy is set, then clears Copy. The failed-query branch resets inputs when the state is 2. The bank-info setup treats iBillState 0 as add and 1 as edit, and every other state gets the read-only path. Comments have to explain that 0 means add, 1 means edit and 2 means browse, because the literals carry no meaning. The sibling bill forms and the list form that sets ChildForm.OperationState and calls BrowseRowOperation rely on the same convention. I'm replacing each literal with StaticVariable.OperationState.Add, Updade and Browse. I'm keeping the existing Updade spelling as it stands rather than renaming it.

This should be purely a readability change. The named values must equal 0, 1 and 2, and probably need to be constants so the switch statements in the other forms still compile. Behaviour must not move, including the fall-through for states other than 0 and 1. A test should open a bill in each state, plus copy, and confirm the toolbar state, the browse-on-load and the bank-info loading match what they do today.